Components that build products from a single IFC representation item call the shape helper under several names, for example FromRepresentationItem in the wall components and constructFrom in the opening component. The placement helpers are also named inconsistently. The library exposes one naming for this, and the Grasshopper components should use it so they compile and read the same way everywhere.

In this wall component, the IfcWall is built from the host product, a placement, and a product definition shape. The shape comes from IfcProductDefinitionShape.FromRepresentationItem, which takes the representation item and fills the entities list with step ids. That list is later handed to setData together with the wall's StepId. The helper is being unified under CreateFromItem. Other components use it too: the other wall builders, the stack, waste and sanitary terminals, and the opening/voiding component, which currently calls constructFrom. So every call site has to switch, or the build breaks.

I am renaming the call only. The arguments stay the same (the item cast and the entities list), and so does the placement logic based on IsXYPlane. I am not adding a compatibility alias, because a single name is the point. The opening component also moves to IsXYPlane, Database.Factory and RelativePlacement. A test should confirm that entities still collects the shape ids with the wall id appended last.